A transformer can stop producing high power after the game is saved. If the save happens partway through a conversion cycle, the high circuit's power stops rising, even though the transformer still sits on a powered low circuit. This is most likely when the high circuits' numbering has gaps, for example after a large wire is laid and then salvaged. Transformers should keep converting power across a save.

In playerBuilder, the transformer coroutine reads circuitID and highCircuitID into lowid and highid once, at the start of each cycle. It then uses those numbers for the rest of the cycle: for the power check, for the 2-unit low-power draws, and for the final highCircuitPower increment. The code's own comment admits the weakness: if the networks are rebuilt mid-cycle, the cycle keeps the old numbers. Saving probably renumbers the circuits and closes any gaps, so a cached highid can point at a stale slot or even past the end of the arrays. If that increment throws, the coroutine dies before it reaches StartCoroutine, and the transformer never runs again.

I could restart every transformer whenever the networks are rebuilt, but that needs a hook into the rebuild path and some care not to double-start the coroutines. It is simpler to drop the cached IDs and look up the circuit IDs at the cell on every use. Each lookup is a cheap array index, and it always reflects the current network. The test needs to recreate the gap: lay a large wire and salvage it, put the transformer on a powered solar hull cell, and wait until high power appears. Then it should run part way into a cycle, save, and assert that high power still climbs past the saved value.